In the global error handler, the response body for an unhandled exception is built by two branches that write exactly the same HTML. Which branch runs depends on whether the stack trace contains ".cs:line ", yet the output never differs. The duplication should go, leaving one clear code path with unchanged output.

When the handler finds an exception, it clears the response. It then checks whether `ex.StackTrace.IndexOf(".cs:line ")` is greater than zero and writes an HTML error page in either case. The two `Response.Write` calls are identical: same doctype, same meta tag, same title, and a body with "error# [ " plus `ex.Source` plus the HTML-encoded `ex.Message`. The condition does nothing except make a reader wonder why it is there. I could make the branches differ, for example by showing more detail when debug line info exists. But nothing asks for that, and doing it would change what users see. So I am collapsing both branches into a single write.

One side effect: the current check dereferences `ex.StackTrace`, which is probably null for an exception that was never thrown. Removing the check means that dereference no longer happens. `Server.ClearError()` still runs after the write as before. A test should confirm that the body and encoding of the error page stay the same.